The user model has no access point for several newer gameplay subsystems: effects, dragons, bluelight, and the inventory. Commands and read-only views that run inside a user context have no way to reach their state. Without this, effect commands such as removing finished states, dragon logic, and inventory logic cannot work through the normal user edit and read paths.

Today the user wrapper builds one wrapper per subsystem in its constructor. Each is exposed as a property with a private setter: Map, Character, Triggers, and the others. The edit context passes these through as full wrappers, and the read-only context passes them through as read-only types. Effects, dragons, bluelight and inventory have no entry yet. So code such as an effect command that calls user.Effect.RemoveFinishedStates has nothing to bind to. I'll add four properties, Effect, Dragon, Bluelight and Inventory, and construct them alongside the existing ones. The two context classes then forward them, with the read-only context exposing the ReadOnly variants.

Order inside the constructor matters. DragonWrapper takes the effect wrapper, Resources and GlobalEvents, so Effect must be created before Dragon. InventoryWrapper takes Technologies, so Technologies has to be set earlier in the constructor. I still need to confirm where Resources, GlobalEvents and Technologies are assigned. I'll append the new ones at the end, after Triggers, rather than reorder existing initialisation. Injecting these dependencies through the constructor seems better than having each wrapper look them up from the user itself, because the wrappers share the same instances. A test should check that a freshly built wrapper has all four non-null, and that the dragon wrapper uses the same effect instance as the one the user exposes.